The Outlook import/export option settings still name their value types with old field-type names: separate spellings for booleans, strings and short integers. Elsewhere in the project, the same kinds of value are being moved onto one set of field-type names: yes/no, text and whole number. This class should use that same set so it stays consistent with the rest of the code and keeps building once the old spellings go away. Behaviour must not change. Every option must keep its stored key, its default and the value it reads back.

Every property in this options class is a thin wrapper around actApplikation.getGlobalUserOption and setGlobalUserOption. Each call passes the section actOptionsAbschnitt, a key string, a dbFeldTyp member describing the value kind, and, for reads, a default. The class uses three kinds. zt_boolean covers the many flags such as importCompletedTasks, deleteMails and insertArtbaseAddress. zt_string covers adresseEinfügenAls, the contacts folder and the per-user and per-folder "Last…" keys. zt_short covers the single "direction" value that backs the typUmfang property.

The problem is naming, not logic. Across the project the same concepts have been spelled many ways: zt_boolean, Logik and Bool for yes/no; zt_string, Text, TextClient and String_KURZ for text; zt_short, Zahl and Integer for whole numbers. The other call sites are being moved onto typJaNein, typText and typGanzeZahl, so this file has to follow. Otherwise it keeps a second vocabulary alive, and it will probably stop compiling once the old members are dropped from dbFeldTyp.

The mapping is direct. zt_boolean becomes typJaNein, zt_string becomes typText, and zt_short becomes typGanzeZahl. I could add compatibility aliases inside the enum instead, or a local constant per kind in this class. But that keeps the duplicate names the consolidation is meant to remove, and the other files are switching their call sites directly. So I change the arguments in place and leave everything else alone: section, key strings, defaults, the nzStr wrapping on string reads and the nzInt conversion in the direction setter. The comments above the properties warn that changing a key orphans stored values. That is why no key string gets touched, including the composed ones built from "LastOutlookFolder_" plus getBenutzer(True) and from "LastDorbenexObjekt_" plus the folder ID.

The edge case that matters is storage compatibility. Values are already stored under these keys with the old type tags. If getGlobalUserOption uses the field type to decide how to parse or convert the stored value, then typJaNein has to read an existing boolean the same way zt_boolean did. The same goes for text. For direction, the comment says the value is stored as a short with default 2 and returned as typUmfang, and that enum values must fit in a short. I still need to check whether typGanzeZahl keeps that representation or widens it. Widening would probably be harmless for reading the small enum values, but I want to confirm that an existing stored value still comes back as the same typUmfang. I also need to confirm the option store does not persist the type tag in a way that would make old entries look mismatched.

Nothing in the class's public surface changes. Property names, types, the read-only LastDorbenexObjekt property and setLastDorbenexObjekt all stay as they are, so callers of this class need no edits. The other call sites of getGlobalUserOption, getLokalOption and similar helpers elsewhere in the project need the same renaming. Those edits go with this work so the old enum members can be retired. I should search for every remaining use of the old spellings before removing them.

A test should cover round trips for each kind: set each boolean option to the opposite of its default and read it back, do the same for the string options, and do it for direction with each typUmfang value. It should also check that every property returns its documented default when nothing is stored. Most importantly, it should seed the store with values written under the old type tags and assert that the properties still return them unchanged. That proves renaming the field type did not orphan or reinterpret existing user settings.